The product info table gives the IxnoTra Perspective entry the wrong product code. Its Product field says QuestIxnoTraMsp while its key is IxnoTraPerspective, so anything reading Product treats Perspective as the MSP edition. The entry should report IxnoTraPerspective, matching its key.

In the setup of ProductInfoDict, the entry keyed by ProductCodeType.IxnoTraPerspective has its Product field set to ProductCodeType.QuestIxnoTraMsp. A comment there records the mismatch but does not justify it. Elsewhere, code switches between QuestIxnoTraMsp and IxnoTraPerspective based on MspMode, so the two editions are meant to stay distinct. Any caller that looks up the Perspective entry and reads Product back probably takes the MSP path. The fix is to set Product to IxnoTraPerspective, the same as the key. I am not going to remap the key or add a special case downstream, because the entry itself is what is wrong.

The ReleaseConfiguration of "ixnotra" stays as it is. I still need to check whether any caller depended on the wrong Product value. A test should confirm that every ProductInfoDict entry's Product equals its key, especially for IxnoTraPerspective.